The UI manager carries redundant code that the IDE flags: a nested type written with its enclosing class name from inside that class, and a needless extra hop when looking up the store's item container. We want this tidied as part of a project-wide cleanup, with no change in behaviour.

Inside UIManager, the currentMode field and the SetUIMode parameter are typed as UIManager.UIMode. UIMode is nested in this class, so the qualifier adds nothing. I can drop it here, and the body of SetUIMode already compares against the bare UIMode.NORMAL. Callers outside the class probably still need the qualified name, and I will leave them alone. In the store setup, FindChild("store_items") already returns a Transform, so the trailing .transform just hands back the same object. I am removing it rather than switching the lookup to a newer API, because this pass is about redundancy, not API migration.

The one edge case is a missing child. Today, the extra .transform would throw on the null result right there. Without it, storeItems stays null and the exception comes one line later at storeItems.childCount. The failure is the same in practice. A check should confirm that the store window still fills its items and that SetUIMode still switches modes as before.